Comparing two dates for "same week" currently treats them as equal when their week numbers match modulo 52 and they lie less than 8 days apart. Dates that straddle a week boundary can still be called the same week. The check should say "same week" only when both dates fall in the same actual week, counted from the configured first day of week.

Right now, once j % 52 equals k % 52, the method subtracts right from left and accepts the pair if the absolute TotalDays is below 8. That distance test is only meant to keep week 5 of one year from matching week 5 of another. But a window of just under 8 days spans two calendar weeks, and it depends on time of day. So two dates in adjacent weeks can pass whenever the modulo-52 numbers also line up, which can happen around the year boundary where 53 and 1, or 52 and 0, count as equal. I'd rather fix the meaning than narrow the window.

My plan is to take each date's offset from firstDayOfWeek, kept in 0..6 with the +7 and %7, and step back to the week's start on the Date part. Then I compare those two start dates. This also drops time-of-day effects. Tests should cover a Saturday/Sunday pair around New Year under various first-day settings, and same-week dates at different times of day.